Screens and widgets that put a button on the action bar each call a differently named method on AMActionBar to add it and to remove it. This file uses AddActionBarButton and RemoveActionBarButton, and other places use short names that are unclear. The call sites should use one consistent, readable pair of add and remove methods, so the show and hide handling of action bar buttons is easy to follow and keep correct.

In this file the create button, an AXO built with OnAddMessageClicked, goes onto the action bar in two places and comes off it in one. During setup it is added only when IsShown is true. In EDH it is added again if createButton is not null. In DDH it is removed, and the int result is kept in `removed`. The add calls go through AMActionBar.AddActionBarButton and the remove call through RemoveActionBarButton. Other screens do the same job through names like ZL, D, PJ, awn and jgr, so the same operation is hard to recognise from one call site to the next.

I'm moving every caller onto AMActionBar.AddAction and RemoveAction. The arguments stay as they are: the button, true, and GravityFlags.CenterVertical. The AddButton sizing with Ios(28) stays too, and so do the null and IsShown guards. This is a pure rename, so behaviour shouldn't change. The files not covered here still need a check for leftover old names. A test should pin down that showing adds the button exactly once and hiding removes it.